The copy example crashes with an unhandled database exception when the source table doesn't exist or the copy fails mid-way. Instead, it should log the error and report the standard "copy failed" message pointing to the log file, so users get a readable outcome.

Right now the program calls CreateLike and then CopyTable directly. Any DbException thrown by either one, such as a missing source table, goes past the If(ok, ...) reporting and ends the program with a stack trace. That is wasteful, because the failure branch already builds the "The copy failed; see " message using RenleTro.Logger.LogFile. I want the exception to land in that branch. So I declare ok before the calls, wrap both calls in a Try, and in the Catch log the exception through RenleTro.Logger.NLog at LogLevel.Error. ok keeps its default of False, which routes the run to the failure message. That also covers CopyTable returning False.

I am catching Common.DbException and not Exception. Odbc and Sqlite errors both derive from it, while programming bugs should still surface. CountRows runs in the success branch outside the Try, so an error there is still unhandled. For a test, point the program at a table that doesn't exist. It should print the failure message and write an Error entry to the log, without crashing.